CameraPage no longer compiles. The per-device disk state indicators (stateFront, stateBack, stateDown2, stateGps2 and the rest) now have a different control type from the one the page still declares and builds its list with. Make CameraPage agree with the current type of those indicators so the build succeeds and status updates keep reaching every indicator for each device layout.

CameraPage keeps a field, stateControls, that holds the disk/status indicator controls for the active layout. In the switch on DeviceType it assigns each control its Device and then fills stateControls with a new list. For the full layout that is front, back, left, right, down and GPS. For SingleCamera it is down and GPS. For NoGPS it is the five cameras without GPS. The field and all three list initialisers are typed as DiskStatusControl. The indicator control the page actually uses is now DiskStateControl, so every one of these lists fails to compile against the page's named elements.

The fix is to retype the field and the three list initialisers as DiskStateControl. Nothing else in the switch needs to change. I could cast or keep an alias for the old name, but that would only hide the mismatch, so renaming the references directly is cleaner. Other files are being adjusted in the same pass for type-resolution problems: a Control check becomes fully qualified as System.Windows.Controls.Control, and FolderSelectDialog is referenced unqualified. So I should still check the rest of this file, including the XAML declarations and any loops over stateControls, for leftover references to the old name. Checking it is enough here: a clean build, and each DeviceType layout showing and updating its indicators.